Disposing the smart card object logs out of the card and closes the session, but the shared login flag still says "logged in". Every other instance then believes a login is still active. Disposal should leave the logged-in state cleared, the same as a logout or a missing card does.

Right now m_loggedIn is static, so every instance shares it. Login sets it, and by its doc comment only a missing card clears it. In Dispose, when a session is open, the code calls GemPlusPKCS11.C_Logout and C_CloseSession on m_hSession, then resets m_slotID. It never touches m_loggedIn. After disposal, any instance that checks the flag sees a login that the card no longer has. I'll clear m_loggedIn right after the session is closed, inside the same open-session branch, so it only changes when an actual logout happened.

The doc comment needs an update to list Logout and Dispose as clearing the flag. I'm assuming Logout already clears it; that still needs a look. Because the flag is static, disposing one instance also tells all other instances they are logged out, which matches the shared card session. A test should log in, dispose, and check that a new instance reports not logged in.